The paging helpers on the business layer now report the total row count through an out parameter instead of a ref one. The data-view pages still call `PageingQuery` with `ref`, so the project no longer builds. Every caller needs updating so the grids compile and keep showing correct totals.

In this class-subject data view, `bll.PageingQuery(page, rows, query, ref out_totalCount)` fills `out_totalCount`, which then goes into the JSON as "total". The BLL paging method's count parameter is probably now declared `out`. C# rejects a `ref` argument for an `out` parameter, so this call site breaks. The fix is to pass the count with `out`. Because an out parameter must be assigned by the callee, the value the variable held beforehand no longer matters. The rest of the method reads it only after the call, so nothing else here changes.

I could add a `ref` overload to the BLL to avoid touching callers. That would keep two signatures for the same query, so I'm changing every data view instead: comment, term, teacher-class, school year, award, and the others. Any page still using `ref` will fail to compile, which makes stragglers easy to find. A quick check should confirm the grid's "total" still matches the filtered record count.